Sound-effect fades come out too quiet whenever the SFX volume setting is below full. Each fade seems to apply the setting again on top of a volume that already includes it. Repeated fades make things worse, because the stored base volume also picks up the setting. Faded sounds should follow the SFX volume setting exactly once, however many fades run in a row.

Right now `Fade` takes the fade's start point from `m_CoAudio.volume`. That is the actual output volume, so it already has `GameSettings.SfxVolume` multiplied in. `Update` then lerps from that start, multiplies by `SfxVolume` again, and writes the same product into both `m_CoAudio.volume` and `m_fInitVolume`. The start of every fade is therefore scaled twice. `m_fInitVolume`, which ought to hold the unscaled base level, ends up scaled as well. Any later use of it probably compounds the loss.

I'll keep the whole fade in unscaled space. In `Update`, `m_fInitVolume` gets the raw lerp value, and only `m_CoAudio.volume` gets the multiplication. In `Fade`, I recover the unscaled starting volume by dividing the current output by `SfxVolume`. When the setting is zero the division can't work, so I fall back to `m_fInitVolume`. I could have used `m_fInitVolume` every time, but dividing respects any volume that other code has set on the source directly. A test should set `SfxVolume` to 0.5, run two fades in a row, and check that the output equals target × 0.5. It should also check that a fade started at zero SFX volume produces no NaN.